This device class never actually talks to the hardware in several places. Configuration waits for an acknowledgement it never asked for. GetTempValue only notes a record-block request and never sends it. WriteRow prints the frame to the console instead of writing it. The record of sent requests also survives a reconnect and a successful write, so blocks can appear already requested when they were not. In addition, the NTP check's 21 and 22 result codes need to be swapped. Configuration, record reads and row writes should reach the device and store the replies, and every connection should start clean.

Right now Configuration checks AllData for the ConfigurationResponse key. If the key is missing, it builds a 32-byte zero payload and then does nothing with it. It polls every 100 ms for about 10 seconds for a reply that nothing requested. GetTempValue builds the request frame and stores it in SendDataAllData under a key made of the request prefix, record number and length. It never sends the frame, so the isload wait of up to 100000 one-millisecond polls can only time out. WriteRow frames the row with AddFCS and the trailing "AA" but only passes it to Console.WriteLine. The common cause is that requests are prepared but never written through UsbDevice.

The sibling device classes are being fixed the same way, so I follow their pattern. For each request I call UsbDevice.WriteAndReadAsync on the hex-decoded frame, block on .Result, and hand rs.Data to DataRecieved_Parse. That fills AllData and ReceiveAllData through the existing parser, and the existing polling loops then find their keys. Making the callers properly async would touch every getter and the data object that reads back through them, so blocking is the smaller change here. The frames keep their current shapes. The configuration frame gets AddFCS and "AA", and so does the write-row frame. The read-temperature frame stays as the prefix plus the 63-byte payload, with no frame check, matching the other classes.

In GetTempValue the send goes inside the existing "not yet in SendDataAllData" check. The key is recorded only after the write and parse return. If WriteAndReadAsync throws, the key stays unrecorded and a later call can try again instead of being blocked by a request that never went out. The once-per-key rule still stops repeated calls from stacking requests for the same block.

Once SendDataAllData means "already sent", it has to be reset wherever AllData is reset. Otherwise, after a reconnect or a write, a block would count as sent while its reply cache is empty, and the getter would wait for nothing. So the connect path and the success branch of the write path get a fresh SendDataAllData next to the existing cache resets. The other classes also clear it on the failure and retry paths. I still need to check whether this file's else branch and exception path reset the other caches, and if they do, they need the same reset.

The NTP check currently returns 21 when the PC clock differs from the server by more than 10 seconds, and 22 after nine server exceptions. I swap them so clock drift returns 22 and exhausted retries return 21. Both paths still call CfgFileConfigCheck before returning, and the 0 outcomes stay as they are. The doc comments on NTPTimeCheck and inside CompareToServerTime need updating to match. Callers that branch on these numbers probably need a look as well.

Tests should use a fake UsbDevice. They should check that Configuration writes exactly one framed ConfigurationRequest when no reply is cached, and none when one is. They should check that GetTempValue sends once per record number and length, and sends again for the same key after a reconnect or a successful write. A throwing write should leave the key unrecorded. WriteRow should write the framed WriteRequest and parse the echo. Finally, the NTP path should return 22 for a drift over 10 seconds and 21 after nine failures.